The garbage-clear screen, opened from the main window, has no test against the server. Add one showing that clearing away a waybill takes it out of the database and leaves a log entry naming that waybill. That way a regression in removal or in the audit trail gets caught.

The garbage-clear form (frm_GarbageClear) lets a user search waybills by number in txtWorkCodes and delete them with btnDelete, after a series of confirmations. I want a server-backed test that opens it through JobForm.Main() like the neighbouring tests. It should type waybill 037000001, run the search through btnSearch_Click and press delete. The delete flow probably shows three yes/no prompts and then an OK notice, so I queue those answers with AbnormalTypeTests.Answer before clicking. I reuse CarrierInfoManagementTests.Find and Call rather than adding new helpers.

The test has to pin down two things. First, no MisWorkcodeinfo row remains for WORK_ID 3701. Second, the first MisUpdatelog row for WorkId 3701 has the remark "运单【037000001】执行垃圾清理". That second check makes the audit trail part of the contract, not just the removal. Seed data for waybill 037000001 with id 3701 probably still needs adding to the test database so the search finds it.